When the simulation interval in the config is outside the range the settings dialog's interval box accepts, opening the dialog silently skips the simulation file name, CTT wait time and output-log flag. Saving then writes wrong values. Those settings should load, and the interval should show at the nearest allowed limit.

Right now the simulation section of the load code assigns simConfig.Interval directly to udSimInterval.Value. A NumericUpDown throws when the value is outside Minimum..Maximum. Initialize catches that exception, so nothing after the assignment runs. That skips txtSimFile.Text and the CTT wait time and log flag that are read later. The dialog then opens half-populated, and saving writes those blanks back. I will clamp the value with Math.Max against Minimum and Math.Min against Maximum before assigning it. I prefer this to widening the control's range, which would change the accepted input. I also prefer it to a local try/catch, which would leave the box showing a stale value. A side effect is that saving an out-of-range interval stores the limit, which is probably acceptable.

The existing save test should set Interval to 50, which is probably below the minimum, and CTTWaitTime to 30. It should then check that CTTWaitTime is written and that the interval comes back as 100. It also has to restore both settings in the finally block.